The control tests repeat the same enter/press/release/leave pointer sequence by hand, with an image check after each step. Every test drifts slightly: one misses a check, another uses a different image. I want one shared way to walk that sequence so every button is checked the same way.

In this test, the button's BackgroundImage is checked against image 01. Then OnMouseEnter, a left OnMouseDown, OnMouseUp and OnMouseLeave are raised through Host.Raise, with an AssertImage after each one, expecting 02, 03, 02 and 01. The other control tests copy this block with small changes. One of them raises enter on a label but then presses on the parent. Another never asserts the idle image before entering. That copying is what I want to remove. I'll put one helper on Host that takes the target control, a function returning the image currently shown, and the idle, hover, pressed and released image names. It checks idle both before enter and after leave. The image is passed as a function, not a value, because it has to be re-read after each event, and because the image may belong to a different control than the one receiving events.

Here the call becomes one helper call with images + "01", "02", "03", "02". The entered counter still has to equal 1 afterwards, because the helper raises OnMouseEnter exactly once. PerformClick and the sender check stay as they are. Tests that also send a right-button press have to keep that step outside the helper. Any test whose released image differs from its hover image, such as Setbg01 for buttonS, needs the released argument set to that image.